When a tile layer is renamed, its data folder in the project directory keeps the old name, so the layer loses track of its raw tiles and other data. Renaming the selected layer should move its folder to the new name. A layer with no folder yet should leave the disk untouched.

Today the settings class builds a tile set's sub-folder by joining the project folder, `tileLayer.DisplayName` and the sub-folder name. The layer's data directory is never computed on its own, so nothing can name the folder a layer had before a rename. By the time a rename is reported, `DisplayName` already holds the new value. Whatever moves the folder therefore needs the source path from the old name it kept, and the target path from the layer itself. So I'm exposing two things: a path built from a bare display name, and the layer's data directory. `GetTilesetSubDirPath` will then build on that directory. The enum gains `NotSpecified` as the default for callers that don't care about the version. Every version still maps to the same layout.

The rename handler, registered with the plugin, will probably remember the selected layer's name and move the old directory when the name changes. It has to do nothing when the source folder doesn't exist. The test should pin that down: rename A to B and check that `B/Raws` exists and `A` is gone. Then delete B, rename twice, and confirm no folders appear.